The message window has two problems. First, deleting from it removes whatever message happens to be selected in the main list, not the message the window is showing. If the selection has changed, or the list was reloaded and the selection lost, the wrong message is deleted or nothing is deleted. Second, any link in message content, whatever its scheme, gets handed to the shell to open. Only web and mail links should open outside the message view. Other links should be swallowed. Both fixes matter so that user actions do exactly what the user sees and expects.

The delete handler in the message view sends a bare DeleteMessageRequestMessage. The main window answers it by deleting MessagesListBox.SelectedItem, and only when that item is an ObservableMessage. The request itself says nothing about which message is meant. I want the request to carry ViewModel.Message. The receiver should then look up the list's own item by ID in FilteredMessages, because a reload may have replaced the instance, and fall back to the carried message if no match turns up. It should then reply true unconditionally. Keeping the selection-based lookup would not fix this, because the selection is exactly what drifts.

For links there are two paths. The first is the new-window request, which builds a ProcessStartInfo from e.Uri with UseShellExecute. The second is HyperlinkRequestNavigate on NavigationStarting, which cancels navigation, records the URI in _clickedLinks, and then opens it externally or sends mp3 links to the player. Neither path checks the scheme. I'll add one static helper that parses the string with Uri.TryCreate as absolute and accepts only http, https and mailto. The new-window handler will mark the event handled and return when the check fails. The navigate handler must still cancel and record the click before bailing, so the view doesn't navigate to the link itself. I'd rather use a scheme allowlist than a blocklist, since unknown schemes shouldn't slip through.

The navigate handler currently lowercases the URI before matching the mp3 regex. That also lowercases the URL it later opens, which can break case-sensitive paths. I'll keep the original string and give the regex RegexOptions.IgnoreCase instead. Tests should pin a few things: that deleting from the message window removes that message even when the list was reloaded, that relative and malformed URIs are rejected, that uppercase schemes and .MP3 extensions still work, and that non-web schemes are never launched.